In the question-item renumbering loop, the running item number is held in a one-letter variable, `b`, that says nothing about what it holds. Please give it a descriptive name so the loop reads clearly for the next maintainer. Renumbering behaviour must not change.

Inside the loop over `s.ButirPertanyaan`, each item gets the number `startButir + j`, stored in `b`. `Regex.Replace` then uses that number to swap a leading number followed by "." or ")" for the "N." form. The comment above the call already explains that part, but `b` forces the reader to trace back to see it is the item number. A name in the same Indonesian vocabulary as the surrounding identifiers, `nomorButir`, says it directly. I'd rather rename the local than add another comment, because the comment block is already about the regex and a good name needs no explanation.

This is a pure rename of a local variable with only two uses. The pattern, the replacement format and the loop bounds stay exactly as they are. Nothing outside this block refers to it, so nothing else needs to change. Any existing test of renumbering, such as "3) foo" becoming "N. foo" while unnumbered text stays unchanged, should still pass without edits.